The news ticker table keys its lines by era and room, but the room numbers are inconsistent across eras. Era 1 uses rooms counted inside the era, while Prehistoric (era 2) continues at 5–8 and Futuretopia (era 3) at 9–12. A lookup by era and the room's position in that era therefore probably finds no lines once the player time-travels. The ticker would then go blank or show the wrong era's news. Every era should number its rooms from 1, the starting room. The table's description should say so, so future edits follow the same rule.

The ticker table is a flat list of rows, each holding an era, a room and a line of text, all as strings. The Modern rows end at room "4", which fits the rooms of era 1 being counted from 1. The Prehistoric rows use "5" to "8" and the Futuretopia rows use "9" to "12", so those rooms are counted across the whole game. The class summary only says "by era and room number", and that wording allows both readings. That is probably how the mismatch got in.

The ticker script, and whatever hands it the current room, most likely passes the room's position inside the current era. That fits a design where every era has the same four rooms and the era number already tells them apart. Under that reading, a lookup for era 2, room 1 finds nothing, and the ticker has no lines in every era after the first. I still need to confirm this in NewsTicker and in EraManager's notion of the current room before I commit. If they use a global room index instead, this fix would break Modern rather than repair the later eras.

I could make the lookup convert a per-era room into a global one, for example by adding an offset per era. I'd rather fix the data. The pair of era and room is already a unique key, so a global room number only repeats the era. An offset would also tie the ticker code to exactly four rooms per era. Renumbering keeps the key plain: era, then room within the era, with 1 as the starting room. I'll also reword the summary to state that rule, so the next person filling in the sheet doesn't bring back global numbers.

The text of each line stays as it is, and so do the order and the count of rows: three lines per room, four rooms per era. Only the room field changes for eras 2 and 3, mapping 5–8 to 1–4 and 9–12 to 1–4. Era 1's rows keep their values. After the change the same room value appears in three eras, so anything that looks up by room alone would now match lines from several eras. I should check that no caller filters on room without also filtering on era. I should also check whether any row-name enum or GetGenRow key is built from the room value and would now collide. This table is probably generated from a spreadsheet, so the sheet needs the same edit, or the next export will undo it.

There may be other tables keyed by era and room, such as room data or shop entries, that use the same convention. They should agree with this one, but I'll only look at them and not change them here unless they show the same problem.

A test should pin down the contract, not the exact strings. For each era from 1 to 3 and each room from 1 to 4, asking the table for that era and room should return a non-empty set of lines. Every line returned should belong to that era, which the bracketed era name in the current placeholder text makes easy to check. No row should carry a room outside 1 to 4. A headless session that time-travels to era 2 and reads the screen would also show the ticker actually filling in, rather than just the table being right.